The device-address page's code that reads the PLC model and formats the address contains needless steps: a temporary that only feeds one conversion, and a no-op substring copy. It should be tidied so the intent reads plainly, with no change in behaviour.

The method pulls m_api["dev,model"] into a local object named value, used only once, and then converts it with Convert.ToUInt16 into a local usModelSeries that shadows the field. Later, after DeviceItemToString fills strAddress, it assigns strAddress.Substring(0) to the edit box. Substring(0) returns the same string content, so that call adds nothing. I'm folding the lookup straight into the Convert.ToUInt16 call and assigning strAddress directly. The comment about the shadowing local stays, since the shadowing itself is untouched. Converting inline keeps the same evaluation order and the same exceptions inside the try, so a null or non-numeric model behaves exactly as before.

The same kind of cleanup goes into the sibling search dialog and the model-settings page: temporaries feeding a single test, and redundant casts. Their semantics need to stay the same too. A test should check that the edit text still matches DeviceItemToString's output for a known model and item.